The log viewer dialog cannot be used by a host program yet. A host that sets the log file name has no public way to make the dialog read the file and show it. Refreshing goes nowhere, and Copy, Select All and Print in the context menu do nothing. After loading, the view should sit at the end of the log so the newest entries show. Hosts should call `RefreshLog()` after setting `LogFileName`.

`ReadFmtLogData` already builds the whole page. It wraps the formatted lines in HTML, BODY, CODE and a 9pt FONT. But nothing puts that page into `LogBrowser`. The refresh path already calls `this.RefreshLog()`, and that method does not exist. The menu item and browser event handlers are probably wired up in the designer file, which still needs a look. I will add a public `RefreshLog` that assigns `ReadFmtLogData()` to `LogBrowser.DocumentText`. Hosts such as the example program and the tests call it right after setting `LogFileName`.

For Copy and Select All I use `Document.ExecCommand`, because the selection belongs to the browser, not to a text box. Print opens `ShowPrintDialog`. `DocumentText` loads asynchronously, so scrolling right after assigning it would act on the old page. Instead I scroll in the document-completed handler, to the body's `ScrollRectangle.Height`. The builder always emits a BODY, so even an empty log should give a body to measure.

Mono's WebBrowser drops `DocumentText`. Tests should therefore read the page through `ReadFmtLogData` and not through the control. They should pin down the date headings, the severity colours, search highlighting, and that the refresh button rereads a file that another writer still has open.